The length checks in this packet's serializer hard-code the account-name and password limits as bare numbers (100 and 250). The limits should come from the message's own declared size constraints. That way a limit is defined in one place, and the assertion cannot drift from the value the protocol actually advertises.

Right now GetBytes maps a null acct_name or acct_passwd to an empty string. It then asserts acct_name.Length <= 100 and acct_passwd.Length <= 250 before writing each offset and the MBCS bytes plus a terminator into the tailing data. Those numbers are literals inside the method, so anyone who changes a field's maximum has to find and edit the assertion by hand. The same pattern shows up across the other send classes: user_list, room_list, nicknames, battle_log and the nested ip field. I'm replacing each literal with the per-field acct_name__constrain_max_size and acct_passwd__constrain_max_size members. I'm not introducing one shared constant, because every field carries its own limit. I still need to confirm that these members exist on this class with the same values, so behaviour stays identical.

The check still counts characters, not encoded bytes. I'm leaving that alone, and the comment saying so stays accurate. The offset comments are unaffected. A test should pin down that a name of exactly the maximum length serializes without tripping the assert, and one longer does trip it. It should also confirm the byte output is unchanged for ordinary inputs.